Tapping the video offer in the shop and pressing play doesn't give the player the ad they asked for. The offer opens as a modal window, and the ad it plays waits for modal windows to close, so the ad is held back while the offer that requested it is still on screen. The ad should appear straight away on top of the offer, above it in sorting order, and pay its reward when watched. The existing test calls the ads manager directly, skips the shop and offer entirely, and so misses this.

Today OnVideoOfferClicked in the shop controller shows VideoOfferDialog with DisplayMode.Popup. Because of that, the offer counts as a modal window. When the player taps play, the offer asks for the Boat placement's ad, and that ad waits for modal windows to close. The window that asked for it is itself modal, so the ad can't come up while the offer is open. The test AVideoWatchedFromTheTestProviderGivesItsReward never sees this. It waits for the Boat ad to be available, calls AdsManager.Instance.ShowVideoAd itself, and then triggers onAdWached on the TestAdDialog. It never goes through the shop or the offer.

I could make the ad stop waiting on modals. But that waiting is probably there on purpose, so that ads don't cover real modal flows. The narrower fix is to open the offer with DisplayMode.AddAbove. It still sits above the shop but is no longer modal, so the ad it triggers can show over it. I'll also update the method's summary comment to explain why the offer must not be modal, so nobody switches it back to Popup later.

The test should drive the real path. It taps the HUD's shop button through ScreenLocal.OpenShopButton, which opens the shop on its premium tab. It checks that _videoOfferButton is active, clicks OnVideoOfferClicked, runs a frame, and gets the VideoOfferDialog. Then it calls the offer's OnPlay and runs a frame. It must confirm three things: the TestAdDialog is the GuiManager's Top, its SortingOrder is greater than the offer's, and watching it still adds the 100 bucks. I'll rename the test so the name says this.